An RS485 clock on an HDLC line gives no reliable way to set and read back the time using the solar (Gregorian) calendar. A date that is written should come back within a minute, and the clock should report that it uses the solar calendar. Without this, solar-calendar users cannot trust the time they sync over RS485.

The test for the RS485 path currently connects a clock on HDLC at address 1, sets `_state.Protocol` to "RS485", and then only checks that a clock at address 2 on a line with a 1000 delay throws `InvalidRecordException` when the time is read. Nothing checks a normal round trip for a solar date. That is where a faulty date encoding or a wrong `DateType` would go unnoticed. The changes in the other files probably fix how `Clock` builds and parses the solar date frame over RS485, so this test has to pin that behaviour down.

I am adding a case before the failure case. It builds a `Clock` at address 1 on `Line()`, sets 4 May 2026 at 10:30, and expects `GetDateTime()` to return a value between that time and one minute after it. The range allows for the device clock ticking during the exchange. The test also asserts that `DateType` is `DateType.Solar` and disconnects afterwards, so the next clock starts from a clean state.